Calls through "using static" to the helpers in gV, gM and gIO, such as NoSuffixVTCur and WithSuffixVTCur, need to keep working. The existing extension-call form ("text".Tx(...), s.StrHasContent()) must also keep working. The helpers themselves should be ordinary static methods, so that both call styles compile cleanly.

NoSuffixVTCur and WithSuffixVTCur in gM are declared today as extension methods on string. They call gIO.NoExtension and gIO.WithExtension with msSUFFIX_VT(). gV has the same pattern for ObjStr, CultInt, CultDtm, CultStr and the other helpers. The class comment I am writing gives the aim: the helpers stay plain static methods so that calls through "using static Vok.Core.gV;" keep working. A forwarding class, gExt, then carries the extension forms.

In gM I drop the "this" modifier from both methods and keep their accessibility. NoSuffixVTCur stays public and WithSuffixVTCur stays internal. The gExt forwarders match those levels, so no member gets wider access than it had before.

Bodies do not change. The extension form now lives in a different type, so every file that calls the extension style needs a look to check that gExt is reachable through its namespace imports.

A test should check three things. Both call styles should give the same result. "x.vt4" should lose its suffix. A plain name should gain ".vt4".